The experience panel and level-up flow no longer line up with the player's data record. That record now exposes a settable Level and has no level-up method, so this code has to raise the level through Level. The level-up request should also fire whenever experience reaches the level threshold.

Right now the panel requests a level-up only when friend mode is off, no request is pending, experienceForLevel is above zero, experience has reached it, and no additional-queue item of the genesis type is waiting. Once a level-up is granted, it spends the passed level's experience and then calls playerData.LevelUp(). The new PlayerData keeps Level as a plain get/set over the proto, so I increment Level directly. That is all LevelUp was needed for here. The spend still happens before the increment, and GetLevelData still reads the new level right after it.

I am also dropping the experienceForLevel > 0 guard, so a zero threshold counts as reached. The progress bar keeps its own zero check, so it cannot divide by zero. What I need to check is where a zero threshold can come from, such as the top level or missing level data. In those cases only _isLevelUpRequested, friend mode and the genesis-type queue check stop repeated requests. A test should cover the level rising by exactly one, the experience spend happening once, and the behaviour at a zero threshold.